The audio wrappers in the FM.Match.Audio namespace probably no longer build. Every call they make to IL2CPP.il2cpp_runtime_invoke hands over its exception slot by `ref`, while other generated wrappers pass the same argument as `out`. Those wrappers include the event target accessors in FM.UI and the new MatchComponent. The anthem data getters, the constructors and all the match audio handler methods should compile again. They should behave exactly as before, so that the audio code can be rebuilt alongside the rest of the interop layer without hand-editing each method.

Every wrapper in this file follows one shape. It declares a local IntPtr with `default(IntPtr)` and calls IL2CPP.il2cpp_runtime_invoke with a method info pointer, an instance pointer and either null or a stackalloc'd argument array. The local goes in as the fourth argument by `ref`. The wrapper then calls Il2CppException.RaiseExceptionIfNecessary on that local. For the AnthemData getters, the instance pointer is `il2cpp_object_unbox` of `this`, because that type is a value type. For everything else it is the object pointer itself. Getters read their boxed result only after the exception check, as the inline comments stress.

The trouble is the fourth argument. Elsewhere in the project, the same runtime_invoke call is made with `out returnedException` or `out IntPtr exc`. That tells me the parameter is an `out` parameter. C# will not let a `ref` argument satisfy an `out` parameter, so each of these calls is probably a compile error, and there are roughly thirty of them in this file. The fix is to pass the exception local with `out` at every call site: the SubCompetitionType, MatchGender and AnthemAudioEvent getters, both constructors, IsHighlight and IsReplay, and the handler methods. The handlers run from OnSoundDataLoaded, OnDestroy, Release and AdjustVolumesForAttendance, through the replay and state callbacks, MatchTick and Shutdown, the cutscene events, the loop, commentary and anthem loaders, and on to PlaySoundDelayed.

I could change the binding to take `ref` instead. But it is shared by every other wrapper, which already uses `out`, so that would break far more than it fixes. I could also rewrite each call to declare the local inline, as MatchComponent does with `out IntPtr exc`. That is tidier, but it means renaming locals and deleting declarations across the whole file for no behavioural gain. The smallest safe edit is to keep each existing local, keep its `default(IntPtr)` initialiser, and swap only the keyword. The initialiser becomes redundant under `out`, but it is harmless and keeps the change easy to review.

Some details need care. In IsHighlight and IsReplay the exception local is declared a little above the call. I need to confirm it is still a plain local there. An `out` argument must be a variable, and that holds as long as it is not, say, a property. In several void handlers the return value is assigned to an unused local or discarded. That stays as it is. The argument arrays and the unboxing of `this` for the value-type getters also stay untouched. The order matters and must stay as it is: RaiseExceptionIfNecessary still runs before any result is unboxed.

Beyond this file, the other generated files that still pass `ref` to runtime_invoke probably need the same treatment. I will search the project for that pattern rather than assume this file is the only one. The namespace move from BRARARIO.Interop to SI.Interop and the removal of MatchPreferences.OnReset are separate edits and do not touch these call sites.

A test should first confirm that the assembly compiles. Beyond that, it should call one value-type getter, such as MatchGender, and one reference-type getter, such as IsHighlight, against a live object, and check that sensible values come back. It should also drive a native method that throws and assert that a managed exception surfaces from RaiseExceptionIfNecessary, so the switch to `out` has not broken exception propagation.